When the active controller or active joystick disconnects, the "hardware type changed" flags come out inverted. A replacement of the same hardware type reports a change, and a different type reports none. They should report a change only when the replacement's hardware type really differs, so anything keyed to device type updates correctly.

In the disconnect handling, the code picks a replacement with GetActiveController or GetActiveJoystick, excluding the controller that is leaving. It then sets hardwareTypeActiveChanged and hardwareTypeJoystickChanged directly from HardwareTypeEquals(args.controller, replacement). That is an equality test being stored as a "changed" flag, so the meaning is backwards for two non-null controllers. The fix I want is to negate the result at both call sites. I would rather not change the meaning of HardwareTypeEquals itself, because it is public static and probably has other callers that rely on its current answers. That still needs a look across the project.

The null cases need care. The doc comment says the method returns true when exactly one side is null and false for two nulls. Once negated, a null replacement yields false for the changed flag. The old comment claimed callers use the one-null result to flag a change, which no longer holds, so I'll drop that sentence. I still need to confirm the null case gives the intended flag value. Tests should cover both flags: a same-type replacement gives false and a different-type replacement gives true. They should also pin down what a null replacement produces, so that outcome is deliberate rather than accidental.